When an applicant's SSN already belongs to a registered user, the enrollment flow has no way to learn which e-mail that user signed up with. The workflow model carries no fields, so the app's shared properties can't expose it. Enrollment screens need that e-mail, taken from the current workflow, so they can steer the applicant toward the existing login instead of creating a duplicate.

The helper in Jalvitor.Udb.Mobile.Core.Utilities.Helpers keeps app state in Xamarin.Forms.Application.Current.Properties. GetItem reads through GetValue<T>, and SetItem writes the key directly. It already holds an _enrollWorkflow, but the EnrollWorkflow model is empty, so nothing about an existing SSN holder can flow from the workflow into these properties. I'm giving EnrollWorkflow a nullable string, ExistingSSNUserEmail. The helper then gets a small refresh that copies it into its own ExistingSSNUserEmail, which is probably an existing member and needs a check. Doing the copy in one place keeps every reader on the helper rather than on the workflow object. The null-conditional access means that with no workflow loaded, or no existing user, the value becomes null and does not throw. I still need to check where this refresh gets called, probably wherever _enrollWorkflow is assigned. The odd lowercase name is new with this method.

While I'm here, I'm dropping the ApiManager and InvestingEnroll usings, which look unused; a build will confirm that. A test should show that, given a workflow carrying an e-mail, the helper reports that same e-mail after refreshing, and reports null when the workflow or its value is absent.